The collapsed-region marker in the syntax editor is typed against an unclear tag type, o83, and the marker manager uses other unclear names for its members. Collapsed-region tags need a real, documented public tag interface. Taggers and adornments can then build on it, and the outlining code becomes readable and extensible.

Right now CollapsedRegionAdornment stores its m_TagRange as TagSnapshotRange<o83> and takes that type in its internal constructor. The manager that creates it, CollapsedMarkerIntraTextAdornmentManager, is built on a different unclear type, RNY, and calls setters with unclear names such as y0c, n0f and h0g. These should all meet on a single interface, ICollapsedRegionTag, which extends IIntraTextSpacerTag and exposes Text. That interface is what the new CollapsedRegionTagger produces and what the manager now consumes. Because the manager passes its TagSnapshotRange<ICollapsedRegionTag> straight into this constructor, the adornment's field and parameter have to take that type too, or it won't compile.

I'll keep the constructor's logic and the seeded press-state as they are, and swap only the type. The properties the manager now sets, AdornmentWidth, AdornmentHeight and AdornmentTopOffset, still need checking against this class's backing fields. Any other use of o83 in the class needs the same swap. A test should build an adornment from a CollapsedRegionTag range and check that Content and the tag range come through unchanged.